Two point-in-polygon routines in the TortaTix.General geometry helpers give wrong answers. The ray-crossing test can count one crossing twice when the ray passes exactly through a vertex, which flips the odd/even result. The angle-sum test returns Border for points inside a clockwise polygon. Both should classify points correctly whichever way the polygon winds and wherever its vertices fall.

In the crossing-count routine, each edge pt1→pt2 goes to Intersec2D against the ray from point to testPoint, and counter is bumped on every hit. The old comment says why that fails. A hit exactly at a shared vertex is counted once per adjacent edge, and the 1.0001 tolerance widens that case, so parity goes wrong. Rather than fiddle with the tolerance, I'll test an edge only when its endpoints lie on opposite sides of the point's Y: (pt1.Y > point.Y) != (pt2.Y > point.Y). A vertex with Y equal to point.Y then counts as below, so of the two edges meeting there, only one passes the filter when they head to opposite sides. This assumes the ray is horizontal. I should check how testPoint is built before relying on that. Horizontal edges on the ray are skipped entirely, which is what we want.

In the angle-sum routine, only a sum near +2π returned Inside, so clockwise input fell through to Border. I'll compare Math.Abs(sumAng) against 2π. Tests should cover a ray through a vertex, horizontal edges, and the same square given clockwise and counter-clockwise.